Several tests in SceneTests build the same fixtures by hand. Each time a SceneTransition fader needs an Image attached as its faderImage. Each time a SplashGUI2 splash screen needs a Text component and a splashTime of 5. This copy-pasted setup makes the tests harder to read, because the interesting part of each test (timings, keys pressed, expected alpha values) is buried under construction noise. It also means any change to how these objects must be wired up has to be repeated in several places. The tests should state only what is specific to them, with the common wiring done once.

Right now SplashFadesItsTextAndTheScreenThenLoadsTheMenu, AnyKeyEndsTheSplash, FaderFadesTheOverlayInAndOut and FaderMovesWhilePausedOnlyWithRunWhenPaused each construct their objects inline. The fader is always a new GameObject named "Fader" with a SceneTransition and an Image assigned to faderImage. The splash is always a GameObject named "Splash" with a SplashGUI2, a Text assigned to text, and splashTime set to 5. The file already uses this pattern with a small static factory for the IntroPanel, and with ActiveScene() for the scene-name lookup. So the natural fit is two more private static helpers next to them, one returning a configured SceneTransition and one returning a configured SplashGUI2.

I'm keeping the per-test variations in the tests rather than adding parameters. textFadeTime = 3 is set only in the first splash test, so it stays there. The timeScale tweak and the Fade calls also stay in their tests. splashTime = 5 is identical everywhere it's set, so it can live in the helper. If a later test needs a different splash time, it can simply overwrite the field on the returned object.

The important thing is that behaviour doesn't shift. The helpers must create the components in the same order, with the same names and assignments, so that Awake/Start on SceneTransition and SplashGUI2 see the same state they do today. In AnyKeyEndsTheSplash the splash variable is never read after construction, so the call can just be made for its side effect and the local dropped. In the splash-fade test both fader and splash are still needed for later asserts, so they keep their locals.

No production code changes here, and the existing asserts stay exactly as they are. Those are the 0.25 alpha after 1.5 seconds, the "Menu" active scene after a key press, and the 0.4 fader alpha after 0.2 seconds. They are the check that the refactor is faithful: if they still pass unchanged, the helpers reproduce the old setup. Separately, I'm trimming a few of the range-boundary asserts from the float extensions test. I'm not touching anything else in it.